The gameplay controller and several scene scripts no longer line up with the reworked game event set and a few shared APIs. Subscriptions still use retired event identifiers for item loss, item drops, item deletion, digging, background music and cutscenes, and some calls use old signatures or enum values for touch input, music playback, UI state and drop types. The game should build again, and every system should react to the same events as before: deleted items disappear from the scene and navmesh, dug pits appear, music and cutscenes start, and drops scatter correctly.

Right now Gameplay subscribes to S2S_ItemLoosed, M2A_ItemDrop, M2A_ObjectRemoved, M2A_Pit, M2A_BackgroundMusic and M2A_SetCutscenePosition. The reworked event set names these notifications differently. Item deletion in particular is now one notification that several listeners share. The hero's carried-item check, the enemy and pet behaviour trees clearing their targets, and Gameplay destroying the GameItemObject and calling GameObjectNavMeshAreaMask.Remove all need to key off it. Decoration, explosion and item-added listeners in other scripts move to the M2A_-prefixed names in the same way.

I could leave aliases in the enum so old names keep compiling. That would mean two names for one event, and it would hide which side raises what. The prefix seems to carry the direction of the message, so I would rather have every subscriber use the canonical name. The handler bodies stay the same apart from the PlayMusic call. Otherwise only the event each lambda listens to changes, so the behaviour on receipt is preserved. The "#default" music name still goes to PlayNextMusic, and the cutscene event still puts m_heroCamera into HeroCamera.Mode.Cutscene.

A few call sites need their signatures adjusted. The touch handlers now pass true as a second argument to hero.OnAction and hero.Block. I read that as probably flagging the input as touch-originated, so keyboard or gamepad paths still need a look to confirm they pass the other value. MusicManager.PlayMusic gets explicit 1f arguments, which I need to check against its parameter meaning so playback level does not change. The UI comparison moves from OnUIType.No to OnUIType.None. That one matters: if the value meaning "no UI" were mismatched, m_heroCamera.UpdateEffects would fire at the wrong time.

In the drop-distance switch, the case that uses BONUS_DROP_MAX_DISTANCE moves from DropType.Mob to DropType.Other. I need to be sure Other covers what Mob covered; otherwise mob drops would fall through and get a different distance multiplier. The Chest case and the random direction fallback, used when dropDir is Position.ZERO, are unaffected.

Alongside this, the other scripts need the same treatment. Those are the enemy and pet deletion listeners, the hero's healing listeners (which move to the interaction events), Level_Citadel's item-added listener, and the decoration and explosion listeners. The enemy script also needs its patrol mode default and the added rotation argument for AutoDamageTrigger.Create. Files not yet updated will surface as compile errors. Tests should check several things. Raising the deletion event destroys the matching object, removes its navmesh mask, and clears it as a target for enemies and pets. The dig event creates a pit at the given position. "#default" music still picks the next track. The cutscene event switches the camera mode. A non-chest drop still uses the maximum scatter distance.